Tests in the battle suite and both screen suites each walk my page's first guide their own way before they can use the menu: tips, dialog, story card. The copies differ, so a suite's result depends on which one ran first on the shared game state. The guide should be walked in one place whenever my page is reached, so every test starts from the same ready state.

Right now OpenQuestMenu in the battle tests waits for FirstTipsPrefab(Clone) and taps it if it shows. It opens the quest menu, and if ButtonList1.buttons1 is not enabled it taps buttons0 to reach ClassSelectionPage, then uses the footer to get back to my page. ScreenTests.ToMyPageMenu does its own version, checking the deck footer button and closing the top dialog. ScreenTests2.Home does a third version, checking FirstTips.IsFirstTipsOpen(MyPage). The three detect the guide differently and dismiss it differently, so whichever runs first leaves the others depending on that path.

I'm moving the walk into TestGame.ToMyPage, keyed on IsFirstTipsOpen(MyPage) as Home did. It taps the tips, the dialog's button1, the quest footer and story card buttons0, waits for ClassSelectionPage, and then calls ToMyPage again. That makes OpenQuestMenu just a footer tap and 100 frames. Its comment should say it relies on ToMyPage having walked the guide, so the battle tests that call it probably need to reach my page through ToMyPage first. ToMyPageMenu now calls ToMyPage unconditionally, not only from the title. Boot also gets its own prefs folder per run, so the first-guide state starts fresh. Tests should check that the quest menu's practice card is enabled straight after ToMyPage.